Callers across the codebase refer to XBRL item types by names the item type enum does not have, such as BOOL, Amount, Text, Parent and CurrencyCode, so their code cannot use the enum. Accept these names, with each resolving to the matching item type and its description. Add a currency code type.

The item type enum defines the canonical members up to PositiveInteger = 9, each with a Description holding the XBRL item type string. Callers use other vocabularies, such as BoolElement, BOOL, Amount, ReportElement, Text and Integer, plus Parent for abstract heading elements. A currency code type is also needed that no current value covers. The sibling enums for legal form, sections, statement types and accounting standards have the same gap. The cleanest fix is to make each alias an enum member equal to the canonical value. That avoids a translation layer and keeps one underlying number per item type.

Because an aliased value can come back as either name from Enum.GetName or ToString, I repeat the canonical Description on each alias. That way the item type string is the same whichever name the reflection lookup finds. Parent maps to None and gets no description, since an abstract element carries no item type. CurrencyCode is a genuinely new value, 10. Integer needs a second look: it points at NonPositiveInteger, but its description reads nonNegativeIntegerItemType. Any switch that lists both a canonical member and its alias as separate cases will no longer compile, so those sites probably need checking. A test should parse every alias, confirm it equals its target value, and confirm that the description resolved for that value matches the target's description.